The Fakes stub for StringEnumConverter does not let tests control the three core converter methods: CanConvert, ReadJson and WriteJson. A test can stub the CanRead and CanWrite properties, but calls to the main methods go straight to the real converter. They skip the stub's delegates, its CallBase switch, its instance behavior and its observer. Tests that need to fake or watch conversion cannot do it. These methods should be stubbable in the same way as the properties already are. The other converter stubs in the namespace have the same gap.

Right now StubStringEnumConverter overrides the property getters such as CanWrite. Each getter follows a fixed sequence: notify the instance observer, run the user-supplied delegate if one is set, fall back to the base implementation when ___callBase is true, and otherwise ask InstanceBehavior for a result. CanConvert, ReadJson and WriteJson are not overridden on the stub. Any call to them runs StringEnumConverter's own code, whatever the test has configured. A test that assigns a delegate for these methods, or sets a behavior or observer, expects that setup to matter, and for these three methods it does not.

The fix is to add overrides for the three methods that follow the getter pattern exactly, so every member of the stub behaves the same way. The delegates are CanConvertType for CanConvert, ReadJsonJsonReaderTypeObjectJsonSerializer for ReadJson, and WriteJsonJsonWriterObjectJsonSerializer for WriteJson. I need to confirm those delegate fields exist on the stub with the matching Func and Action signatures, and add them if they are missing. The overrides only make sense if the fields are there. I could instead route everything through InstanceBehavior and drop the per-method delegates. That would break the convention the getters already set, and tests would get a stub whose members behave inconsistently.

CanConvert and ReadJson return values, so each one returns early from whichever branch applies, and InstanceBehavior.Result<StubStringEnumConverter, T> is the last fallback. Each call uses the method name as the key, "CanConvert" or "ReadJson". WriteJson returns nothing, so it needs an if/else-if/else chain, and the final fallback is InstanceBehavior.VoidResult with "WriteJson". Exactly one branch must run. A delegate that is set must not also fall through to the base method or to the behavior.

The observer's Enter call gets the declaring type, a delegate wrapping the method itself, and the arguments in order. For this stub the declaring type is StringEnumConverter, since that class overrides the methods. In the UnixDateTimeConverter stub, CanConvert reports DateTimeConverterBase instead, because the override it reaches sits in that base class. I should keep that distinction per class and not copy one type across every stub. Parameter names should also match each base override. XmlNodeConverter, for example, names its CanConvert parameter valueType rather than objectType.

The other converter stubs in this namespace need the same three overrides so all of them behave consistently: XmlNodeConverter, VersionConverter, UnixDateTimeConverter, and probably the rest. Each one's result calls must use its own stub type as the generic argument. Every stub should also keep its empty InitializeStub and its existing InstanceBehavior property untouched.

Tests should cover four cases for each method. When the delegate is set, it is called with the exact arguments and its result is returned. With no delegate and CallBase on, the real StringEnumConverter behavior comes through; CanConvert on an enum type should return true. With neither set, the configured InstanceBehavior decides the outcome: a default-value behavior gives false or null, and a not-implemented behavior throws. An attached observer should see one Enter per call, carrying the StringEnumConverter type and the passed arguments. For WriteJson, a test should also check that a set delegate stops the base write from happening, for example by confirming nothing reaches the writer.